Placing a module currently accepts any position. A module can sit partly or wholly outside the playable game area, and a player can keep adding modules with no upper bound. Placement should be refused unless the module fits entirely inside the game area, and once the colony reaches the module limit, no further module should be placed.

Right now placeModule works out the module's radius and refuses a spot that is too close to the colony ship. It then walks Construction.getConstructions() to find the nearest Module within LinkDistance to link to, and creates the new Module. Nothing checks the position against the map bounds, and nothing counts existing modules. For the bounds I take the offset from TerrainGenerator's center and compare the larger of |x| and |z|, plus the radius, against half of GameplayConstants.GameAreaSize. That treats the area as a square and keeps the whole footprint inside, not just the center. It is a cheap early return placed before the ship check. For the limit I count modules inside the loop that already visits every construction, so I avoid a second pass. The count must only include `construction is Module`, so other construction kinds do not use up the limit.

The comparison is `>=` against ModuleLimit, so at the limit the placement is refused. A test should place at exactly half-size minus radius and expect success, then just beyond and expect rejection. It should also fill up to ModuleLimit modules and check that one more is rejected, while non-module constructions do not count toward the limit.